The scanner has two problems. When a whole drive such as "C:\" is a target, the trailing separator is trimmed and "C:" is left, which Windows reads as the current directory on that drive and not its root. Cancelling a scan also throws out of the file loop and never returns the results gathered so far. Drive roots should scan the real root, and cancelling should end the scan cleanly.

The target list comes from _settings.TargetPaths plus, in deep mode, DeepExtraFolders(). Each entry is stripped of trailing '\' and '/' so duplicates collapse in the case-insensitive GroupBy. That is fine for ordinary folders, but a bare drive root becomes "C:". Windows treats that as a drive-relative path, so enumeration probably walks the process's current directory on that drive. I keep the trimming, because it is what makes "C:\Foo\" and "C:\Foo" match, and after it I add a backslash back whenever the result ends with ':'. Then "C:", "C:\" and "C:/" all become "C:\" and still dedupe. An input made only of separators becomes empty after trimming and is not caught by the earlier empty check; I leave that case as it is.

Parallel.ForEach gets a CancellationToken through ParallelOptions, so cancelling throws OperationCanceledException from the call, and the method never reaches `return spywareList`. Wrapping the loop in a try that catches only that exception lets the method return the partial list. Other exceptions still propagate. Tests should check that "C:" and "C:\" become one "C:\" entry, and that a cancelled scan returns a list instead of throwing.